In the dress entry form, deleting a dress that has a stored photo fails when the row was reached with the keyboard instead of clicked. No photo is showing in that case, and the delete breaks instead of removing the record. It should just succeed and report success.

When Fd_PhotoAlbum is non-empty, the delete path takes picFd_PhotoAlbum.Image, clears the picture box and calls Dispose on the taken image. That order exists so the file under Upload\Dresses is not locked by this process and the box never paints a disposed image. The code assumes an image is always displayed. But a row reached by keyboard shows no image, so Image is null and the Dispose call throws before anything is deleted. Loading the photo on keyboard selection might also be worth doing, but that is a separate behaviour change. The delete itself should not depend on what happens to be displayed.

So I guard only the dispose with a null check. I keep clearing the box and keep the dispose-before-delete order for when an image is present. I also update the comment to say a keyboard-reached row shows no image. A test should add a dress whose Fd_PhotoAlbum holds the hex of a small PNG, then open FrmDressEntry. It should set the grid's current cell and selection without a click, press btnDelete, and expect "删除成功" with tb_ErpFormalDress left empty.